The code that builds player mechs from server data casts each created vehicle and attachment asset with `as`. The create requests probably already return the right type, so these casts are redundant noise. They also hide type mismatches as nulls. The wanted result is direct, compiler-checked assignments with the same behaviour.

For each mech, the code builds a `VehicleDataAssetCreateRequest` from the vehicle's DataId and takes `CreatedAsset as MechVehicle`. For each attachment it does the same with `EquippableAttachmentDataAssetCreateRequest` and `as EquippableAttachment`. Then `JsonConvert.PopulateObject` writes the server JSON over the asset defaults. If `CreatedAsset` already has the exact type, which seems likely, the `as` does nothing. If it ever did not, `as` would give null, and the failure would only surface later inside `PopulateObject` instead of at compile time. I still need to check what `CreatedAsset` returns on both request types before relying on this.

I'll assign `CreatedAsset` directly in both places. I'm not adding an explicit cast, because the point is for the compiler to catch any mismatch. This is part of a wider cleanup of redundant casts and temporaries. The order stays the same: create from DataId, then populate from JSON. A test should confirm that loaded mechs still get a non-null vehicle and attachments, with server values replacing the asset defaults.